The grid supports two ways of wrapping reads: a per-read loopX option, plus constructor-level wrapX and wrapY settings that make every read loop on that axis. The game never turns the constructor settings on, so they only add state and an extra branch to every read. I want the grid trimmed to the behaviour the game actually uses: reads loop on x only when asked, and otherwise clamp to the edge cell. Existing callers should keep compiling.

Today SimpleGrid stores wrapX and wrapY from its constructor, and GetValue wraps x when either loopX or wrapX is set and wraps y when wrapY is set, through a small static Wrap helper, before clamping both to the edge. Since the game always leaves wrapX and wrapY false, that stored state is dead weight and makes the read path harder to reason about. I'm dropping the two fields and the Wrap helper. GetValue then wraps x only when loopX is true, using the same double modulo inline so negative x still lands in 0 to width-1, and y always just clamps. I'm keeping the wrapX and wrapY parameters on the constructor, now unused, so call sites don't have to change, and I'm rewording the constructor summary to say they're always false and that looping is requested per read. The class summary now names loopX directly.

A caller that passes true for either flag would now silently get clamping instead of wrapping, so I still need to search the project for such calls and for any other method in this class that read the removed fields. Tests should pin down a few cases. Negative and past-width x with loopX wrap round correctly. The same x without loopX clamps to the edge. Off-grid y clamps. Writes off the grid are still ignored.